The CLI wrapper classes GalretiaHttpHeaderProviderServiceCLI, GalretiaAuthenticatingHttpDelegateCLI and GacsSyncObserverCLI declare their native adapter fields with opaque placeholder type names such as std.tx, std.ty and std.zc. A reader of these classes cannot tell what the pointer holds, or that it is an 8-byte shared-pointer block. That makes the ownership and release code harder to review and easy to get wrong. The wanted outcome is that these fields, and the allocations that fill them, name the shared-pointer block each one actually holds. Behaviour, layout and allocation size must not change.

Each of the three wrappers keeps a pointer, m_nativeAdapter, to an 8-byte block allocated with Module1.@new(8u). The doc comments already describe that block: an object pointer, then a control block at offset 4. The header provider and auth delegate constructors cast the block to std.HeaderProviderAdapterPtr* or std.AuthDelegateAdapterPtr* and pass it to SetHeaderProviderAdapterPtr or SetAuthAdapterPtr. The sync observer builds a local std.SyncObserverAdapterPtr and then moves it into the block through a std.SyncObserverOwner* cast. The field's own type, however, is an unclear short name (tx, ty, zc) that says nothing about this layout.

My plan is to give these field types names that describe their role: HeaderProviderSharedPtr, AuthDelegateSharedPtr and SyncObserverSharedPtr. I will change both the field declaration and the cast at the allocation site. I am not merging them into the existing ...AdapterPtr or SyncObserverOwner types. The code deliberately casts between the field type and those types at the call sites, so they are declared as distinct structs, and collapsing them would be a wider change than a rename. The struct declarations live in the opaque std type list elsewhere, so they need the same rename there. Other files are getting the same treatment in this pass: std.fm becomes NarrowString, and the vector types become GacsPluginVector and ServiceUrlVector. I want the naming to stay consistent with that.

The edge case to watch is every other use of these types. Dispose or finalizer paths in these classes probably cast or dereference m_nativeAdapter, and helper signatures in Module1 may take the old type names. Every reference has to move together, or the build breaks. The types are opaque markers with no fields of their own. Nothing here touches the 8u allocation size, the offsets, or the order of the construct/set calls, so native layout and release order stay exactly as they are. I should also check whether test helpers reference the old names, since the test NativeInput helpers are being updated in the same way.

Because this is a pure rename, the main check is that the project compiles with no remaining reference to std.tx, std.ty or std.zc. Existing tests that construct each wrapper, exercise its callback path and dispose it should pass unchanged. Those tests pin down that construction and release still work over the same 8-byte block. A test that disposes GacsSyncObserverCLI and then calls GetManagedObserver would confirm the observer remains readable after the native adapter is freed, as its comment promises.